The test fixture's freerdp-shadow-cli server should require NLA, because the new RDPSandbox session test connects with NLA and TLS enabled and expects the authentication callback to supply the password exactly once. It needs the server to negotiate NLA using the SAM file's credentials.

The fixture launches Xvfb and waits for the xev window. It writes a SAM file produced by winpr-hash for User and Secret, picks a free port, and starts freerdp-shadow-cli bound to 127.0.0.1 with -auth and /sam-file. It does not say which security protocol to use, so the server probably picks one by its defaults. The new test sets UseNLA and UseTLS, supplies the password through the ref argument, checks that the connection succeeds, and then asserts that OnAuthentication is called once. That flow only means something if the handshake really runs through NLA, which validates against the SAM file.

The fix is to pass /sec:nla to the shadow server. I am not changing the client configuration, because the point of the test is to check the NLA path of the helper. A test should pin down that Connect succeeds and that the callback is asked exactly once. I still need to check that the shadow build in use accepts /sec:nla together with -auth.